Several data-loading routines in the ElmeDor database layer run a query and read the results, but they never dispose of the SQLiteDataReader they open. One of them even carries a comment claiming that the reader is released when the connection closes. Undisposed readers can keep statements and locks alive longer than needed, which can cause "database is locked" errors or stop the connection from closing cleanly. Every reader should be released as soon as its loop finishes, in every load routine. This should hold whether reading completes normally or throws.

In each of the six loaders (the string-reading one, plus those that build Parameter, Analog, Kit, KitDevice and KitAdditional objects) the pattern is the same. The code sets CM.CommandText and CommandType.Text, calls CM.ExecuteReader(), and loops on RD.Read(). The reader is kept in a local RD and nothing disposes it. The first loader's comment says the reader is freed when the connection closes, but that relies on the connection's disposal path. It leaves the prepared statement open in the meantime, and if an exception is thrown mid-loop nothing cleans up until the connection goes away.

I'll wrap each ExecuteReader call in a using statement that has the while loop as its body. This keeps the structure almost unchanged, since the while loop is a single statement and serves as the using's body without any new braces, and it guarantees disposal on both normal exit and exceptions. I could call RD.Close() after the loop instead, but that would miss the exception path. Adding try/finally in six places is just a wordier using. The stale comment goes away because the claim it makes is no longer the mechanism. The commands and connections are probably already inside their own using blocks, judging by the nesting, but I still need to check that the connection is not closed before the reader is disposed.

Edge cases: an empty result set still disposes cleanly, and any code after the loop must not touch RD, since it is now out of scope. A test should load each collection twice in a row on the same database. It should also check that a write can follow a load without a lock error, and that an exception raised while mapping a row does not leave the reader open.